Loading despacho rows fails when a CANTIDAD value is above 32767. The exception escapes to the caller instead of the row loading. Large counts are legitimate data, so the mapper should read any count that fits the property without blowing up.

Right now the row mapper reads CANTIDAD with Convert.ToInt16. Any count over 32767 throws an OverflowException. The existing comment notes that this exception reaches the caller rather than the catch earlier in the method, so a single oversized row breaks the whole query result. The fix is to read the value with Convert.ToInt32. I'm assuming despacho.CANTIDAD is already an int, because it accepts the Int16 result through widening, so the property type can stay as it is. DBNull is still skipped by the existing guard. I should check the column's database type. If it could hold values beyond Int32 range, Int32 would only move the overflow point, but widening to the property's type is the natural bound.

The same Int16 pattern shows up elsewhere, for example in the FechaInicial setting getter and the Form1_Load read of it. Those should be widened in the same pass so nothing else trips at 32767. A test should map a row with CANTIDAD of 40000 and assert the value comes through. It should also assert that a DBNull CANTIDAD leaves the property untouched.